An installed package's card gives no way to reach its extensions. Users should be able to go from the card straight to that package's extension browser, shown inside the package manager's own page. That way they can browse, install and manage extensions for that specific package without leaving the package manager.

PackageCardViewModel already uses the injected serviceProvider to resolve dialog view models. The uninstall command, for example, resolves ConfirmPackageDeleteDialogViewModel, sets its Package and shows the dialog. The extension browser, PackageExtensionBrowserViewModel, also takes a Package, so the card should hand over its own Package the same way. The difference is that the browser is a page, not a dialog. It should open in the package manager's frame, so I resolve INavigationService<PackageManagerViewModel> and call NavigateTo with the configured view model. That means adding the StabilityMatrix.Avalonia.Services using. A plain relay command, OpenExtensions, is enough because navigation is synchronous.

Package may be null on the card. I pass it through unchanged and leave any null handling to the browser, which probably needs a check. The card's view still needs a menu item or button bound to OpenExtensionsCommand. The browser view model must also be registered in DI. A test should confirm that the navigated view model receives the card's package and lists that package's extensions.